The server's WCF endpoint cannot run work asked for directly, outside any job. Image processing, device separation and recognition operations either fault or have no job to attach to. Such requests should run as generic tasks on this server, so callers get results instead of faults.

Today the JobActivityTask constructor always builds a NodeIdentity from JobId, NodeId and EmbeddedProcessCount. That fits a job activity taken from the workflow server. The new WCF paths, though, create activities with no job at all, and a node identity made from an empty job id means nothing. I'll have the constructor check string.IsNullOrEmpty(JobId) and, in that case, use the shared ResourceServer.GenericTask.GenericNodeIdentity. I'm not inventing a second identity type or a flag on the task. The resource server can then tell these tasks apart by reference equality with that shared instance, which is exactly the check I'm adding before AddJobNotes.

The synchronous completion path in the resource server has to skip job notes for generic tasks, since there is no job to note. I'll update the class summary so it says that an activity without a job runs as a generic task. Tests should cover two cases. An SDK job activity with an empty JobId should get the generic identity and should not get job notes added. An activity with a job should still get its normal NodeIdentity.